GameController has several spots where simple expressions are wrapped in parentheses or casts that add nothing. Examples are `(j).ToString()`, `((int)j)` on a value that is already an int, `((string)ja[i])`, and `(test_label)` passed as an argument. These make the piece-matching and save-restore code harder to read and review. The wanted outcome is cleaner expressions in those places with exactly the same runtime behaviour. Other files get similar tidying.

The code that checks which pieces a placeholder can take loops `j` from 0 to 5. It calls `canRecive((j).ToString())` and adds `((int)j)` to `possiblePieces`. Since `j` is already an int, the cast and the extra parentheses are pure noise. The same pattern appears in a few other places. The rotation check wraps `p.rotation` in parentheses before calling `ToString()`. The string-building loop appends `(j).ToString()`. The restore path reads `((string)ja[i])` and passes `(test_label)` to `SetStartStatus`. None of these parentheses changes precedence or meaning. The one real cast, the `(string)` on `ja[i]`, has to stay, because the element needs an explicit conversion. Only the outer parentheses around it go.

I'm only dropping redundant grouping. I'm not switching to string interpolation or turning the loops into something like LINQ. That keeps the behaviour trivially equal and keeps the review small. Member access binds tighter than a cast, so I have to make sure no parentheses I remove were actually controlling evaluation order. In each case the parenthesised part is a single identifier, a member access or a whole cast expression, so removing them is safe. Adding `j` directly to `possiblePieces` relies on it being a list of ints, which the existing `(int)` cast already implies.

Nothing else in this file depends on these expressions. The other files being tidied probably follow the same idea and deserve the same check. No new test is really needed. Existing play and save-load behaviour, such as placeholders restored with the "E" label becoming empty, should still work, and a compile plus a quick run-through covers it.